On the statistics page, the selector for candy, experience, runs or time does not change the daily chart. The chart and its scale always show candy, whatever is picked. Switching the selector can also leave the chart unchanged, because nothing tells the page to redraw.

The chart should plot the chosen quantity for each game and each day, and redraw as soon as the choice changes. When time is chosen, the scale labels should read as durations, not plain numbers. Without this, the selector misleads anyone comparing their farming days.

Inside SetStatObject, the metric is a local `int metric = 0` that nothing ever changes. Both the chart maximum in DrawChart and each plotted point call CandyValue on the day's runs for one game. The y-axis labels go through FormatMetric. The cache key that decides whether to rebuild does concatenate `metric`, but since it is always 0 it adds nothing. The real selector value is a `metric` variable in the method that builds the page and calls SetStatObject. That value never reaches this code.

I am passing the selector in as a `Func<int>`, with the caller supplying `() => metric`. A plain int would capture the value once at setup and go stale after the first switch. The closure reads the current value on every draw and every key computation. That seems simpler than adding a setter callback or moving the state into a field. The local `metric` goes away, and the cache key uses `metric()`. Changing the selector then produces a different key, so the early return on `key == lastKey` no longer skips the rebuild.

For the values, a small local `Value` function maps the selector as the page uses it. 1 sums Experience, treating a missing value as 0. 2 counts runs. 3 sums RunStatistics.Seconds. Anything else, 0 included, falls back to CandyValue. Both the max computation and the per-point value go through it, so the lines and the scale always agree. The `Math.Max(1, …)` floor stays, so a day with no runs, or no experience, still gives a non-zero divisor. For time, the axis labels use FarmEstimates.Duration on `max * n / 4` rather than FormatMetric, so a quarter of the maximum reads as a duration. That fractional value should be fine for a seconds-based formatter, but I want to confirm that Duration accepts a double and rounds sensibly.

One thing I still need to check is whether the caller's selector handler actually calls refreshStatistics, or something else that reaches this code. The key change only matters if the rebuild path runs after a switch. The surrounding code suggests refreshStatistics is the entry point, but I will confirm it. I should also see whether the game cards and the period table are meant to follow the metric. Right now only the chart reads it, and anything else shown on the page may need the same treatment.

Edge cases: runs whose Experience is null add nothing. Seconds may be zero for an active or incomplete run. A single day is still centred by `Left`. Filtering by one game versus "Все" behaves the same as before, because the game filter is untouched and only the per-group quantity changes.

A test should cover four things. It should build a few days of runs across games and set the selector to each of the four values. The plotted maximum should match the corresponding sum or count. With time selected, the axis labels should be duration strings. Flipping the selector, with the same history and filter, should change the cache key so the chart is rebuilt rather than skipped.